In `registerAtendant`, the event and client IDs are copied into locals that are used exactly once. The same single-use temporaries appear in other data-access code. This is noise for readers. The request body sent to the register endpoint must stay exactly as it is.

Right now `registerAtendant` reads `IXWSDataAccess.eventID` and `IXWSDataAccess.clientID` into `event_id` and `client_id`. It then uses each one once, inside the JSON string it posts to "api/login/register/". The locals add nothing. They don't rename anything, and nothing reads them again. So I'll pass the two properties straight to `jsonString` inside the concatenation. The key order and formatting stay as they are, and so does the raw splicing of `extras` and `metadata`.

The other choice is to build the body with `CTKernel.jsonSerialize`, as other places do. I'm not doing that here because it could change spacing or how `extras` and `metadata` are embedded, since they are passed in as raw JSON text. This is a tidy-up only.

Related files get the same treatment: single-use locals in payment methods, chat, and sync, and threads that are started right after they are built. The one thing to check is that each property is still read once per call, so the value doesn't change. A test should pin the exact parameters string for a given username, password, eventID and clientID.